Loading a configuration can crash in two places. One is when a widget's function cannot be resolved. The other is when a datapoint type string has no dot, for example a bare "9" instead of "9.001". Such entries should be tolerated so that the rest of the configuration still loads.

When addresses are matched to widgets, `func` comes from the item, and for a `PowerDevice` that is `GetWidgetFunction()`. `func` is then used right away in the `InstallationAddresses` filter, through `func.Id`. If the lookup yields null, that dereference throws and aborts the whole loop. Skipping that widget datapoint with `continue` is the narrowest fix. There is nothing to match without a function, so no fallback makes sense here. I should still check whether the preferred-address logic after it assumes a non-empty list.

In the DPT parsing, `strType.Split('.')` on a string with no dot gives a single element, so `pcs[1]` is out of range. When the second part is absent, the first attempt should just use "_" plus the main part. The fallback to "_" plus `pcs[0]` then repeats the same name, which is harmless. Tests should cover "9.001" still resolving as before, a bare "9" resolving without an exception, and a widget with a null function being skipped.